The COM interop class declarations in the idms20 namespace are hard to read. Properties marked with a DispId attribute sit directly against the member before them, with no spacing, so each attribute runs into the explicit interface implementations or the event that precede it. This affects the document manager's DB property, the field value's IsNullValue and Value, and the entity classes' Label, Value, EncryptionKeyPhrase, EncryptionType, IsDefault, Name and OID. Please separate these members for readability. Behaviour, signatures and dispatch IDs must stay exactly as they are, because callers and COM clients depend on them.

These classes mix two kinds of member: explicit interface implementations such as _IEntity.EntityTypeName or _IFieldValue.SchemaName, which are one-line externs with no attributes, and public virtual extern properties that each carry a DispId attribute and internal-call accessors. Right now the attributed properties follow one another with no gap, and the first one butts up against the last explicit member or, in the document manager, against the Completed event. A reader has trouble seeing which attribute belongs to which property, or where the interface block ends and the class's own dispatch members begin.

The fix is a blank line before each DispId-attributed property, so every attribute and its property read as a unit. I am keeping the single-line explicit interface externs together, because they form a tight, uniform block and need no separators. Reordering members, or pulling the attributes onto each accessor, would also read better, but in an interop type the declaration layout and attribute placement are exactly what I don't want to risk. Whitespace alone cannot change metadata or dispatch behaviour. The DispId values (1610809600 onward), the MethodImplOptions.InternalCall markings, the get/set pairs, and the MarshalAs return attribute on RetriveDocumentText all stay as they are. I also leave the misspelling in RetriveDocumentText alone, since renaming it would break callers.

The other files touched in this effort probably get the same spacing and still need checking for consistency. No behaviour changes, so there is nothing new to assert. A sensible check is that the project still builds and that the DispId values and member signatures on these types stay identical, which confirms the change is cosmetic only.